The cell definitions for the grid rows don't match how screen definitions are written. Position and size come as two separate values, not one rectangle. Header text colour comes as one of our colour index names, not a system colour. Each input cell also needs to say whether it takes numbers or text. Today none of this can be set directly, so definitions can't be carried over as they are.

Today `Cell` and `FixedCell` each expose one public `Bounds` rectangle, and `FixedCell.ForeColor` is a `System.Drawing.Color` defaulting to black. The row painting code offsets `cell.Bounds` and passes `cell.ForeColor` straight to `TextRenderer.DrawText`. I want the public surface to be `Location` and `Size`, because that is how the definitions arrive. I still keep `Bounds` as an internal read-only property built from the two, so the painting code and the offset logic keep working on a rectangle. Otherwise I'd have to store one value and derive the other, which makes setters awkward.

For colour, I'm switching `FixedCell.ForeColor` to `LaColorIndex`, defaulting to `Black`. Many index values are not colour names (for example `Calc`, `Sum`, `合計`), so painting needs a mapping. `LaColor.ToForeColor` returns the named colour when `Color.FromName` gives a known colour, and black otherwise. I'm not reusing the existing fill mapping, because it falls back to the pale calc yellow, which is wrong for text. `Cell` gets a small enum-typed property for the input kind, numeric (Calc) or text (Text).

Still to check: every place that assigns `Bounds` or an object-style `ForeColor`, and the `CellConverter`, which probably needs to handle the new properties. Tests should pin `Bounds` == `Rectangle(Location, Size)`, black for the default and for non-colour indexes, and red for `Red`.